The menus are built with button captions hardcoded in English. Common captions such as "Back", "Close", "Yes", "No", "OK", "Collect", "Privacy policy", "Privacy settings", "Restore purchases" and "Starter pack", along with the shop tab names, stay in English whatever language the player picks. These same words show up on almost every screen, so a player using another language keeps meeting English. The buttons that use these shared captions should take their text from the language table, so the label follows the chosen language. One-off captions can wait for now.

Today every captioned menu button is made through MenuButton(name, parent, label, onClick...). It adds the button, attaches AnalButtonUI, wires the click actions and, when the label is not null, writes a plain TMP "Label" child with that literal string. Nothing ties the text to the language, so "Back", "Close", "Yes", "No" and the like stay English. The cause is simply that the only helper we have takes a literal caption.

There is already a MenuLocalized(name, parent, key) helper that builds a language-following label. So I'll add a small MenuLocalizedButton(name, parent, key, params onClick). It calls MenuButton with a null label, which skips the literal TMP, then puts MenuLocalized("Label", button.transform, key) on the button. The child keeps the name "Label", so anything that looks the label up by name should behave the same. I could have given MenuButton a flag or an overload that treats the string as a key. That would make it unclear at each call site whether a string is a caption or a key, and it would risk changing the many calls I'm leaving alone. A separate helper with a clear name keeps the two kinds apart. The game scene has its own GameButton, so it needs a matching GameLocalizedButton for "QUIT" and the revive buttons.

In this settings file I'm switching the shared captions to keys: PRIVACY_POLICY for both privacy policy buttons, RESTORE_PURCHASES, BACK for the settings, privacy and facebook back buttons, YES and NO on the exit confirm, PRIVACY_SETTINGS, and CLOSE for the cheats close. The button object names and click handlers stay as they are. The helper returns the Button it builds, so MenuBackKey still gets the Button it wraps. I'm leaving "Terms of use", "Forget me", "Yes, forget me", "Cancel", "More games" and similar one-offs as literals. So are the panel texts like "Leave the game?" and "Personalised ads". That keeps the work to the captions that repeat across screens. Those others can move to keys once they have entries in the language table.

Other menus need the same swap: BACK on chests, stickers, shop and the hero bundle, COLLECT, OK on the sticker, message and hero popups, and STARTER_PACK. The shop tabs are a special case, because their labels come from MenuShopTabs and the same string also builds the object names "ButtonTab…" and "Holder…". I'll keep the names as they are and pass MenuShopTabs[i].ToUpperInvariant() as the key only. That way object names don't change, and I don't need a second table of keys.

The main edge case is a key with no entry in the language table. Every key I use, including each upper-cased shop tab name, needs an entry for each supported language, or the player probably sees a blank or the raw key. I still need to check how MenuLocalized deals with a missing key. ToUpperInvariant is deliberate: a culture-aware upper-case could turn "i" into a dotted capital under a Turkish locale and miss the key. Buttons built with a null label, such as the price buttons, aren't affected.

A test should build the settings menu and check a few things. ButtonCloseSettings, ButtonConfirmExit and ButtonCancelExit each have a localized "Label" child carrying the keys BACK, YES and NO, and no leftover literal TMP text. Clicking still calls the same handlers, and MenuBackKey still registers the close buttons. Another check should confirm that every key used, including the upper-cased shop tab names, exists in the language table.